The service's REST endpoints accept browser calls from any origin, and the Redsys connection test will probe whatever URL it is given. I want both limited by configuration: an `OrigenesCors` setting listing the browser origins allowed to call, and a `DestinosTestCnx` setting listing the hosts the connection test may reach.

The typed settings class currently exposes application-scoped values such as `TiempoComprobacionDLLTpvLatenteSegundos`, but nothing for CORS or for the test's destinations. The controllers and the self-host configuration allow every origin, header and method. The new CORS policy provider and the check in `TestCnxRedsysController` need somewhere to read their lists from. I am adding two read-only application-scoped string properties, one for each list, in the same form as the existing ones.

I use a plain comma-separated string rather than a collection type. It is easy to edit in the config file, and the callers already split on commas and trim each entry. The origins default to empty, which means no origin is allowed. The destinations default to the single Redsys host the test is meant to reach. The matching entries probably still need adding to the app.config settings section. Tests should check that only configured origins get `Access-Control-Allow-Origin`. They can override `Settings.Default["OrigenesCors"]` through the indexer.